The generated protobuf serializers do not build against the ProtoBuf library this project references. Every integer and ulong field header asks for a wire type called `Varint`. Room PvP info, the small message with an ID, Level, Postions and HeroId, lobby position updates, the result messages and others all do this, and the library's `WireType` does not have that member. Until this is fixed the client cannot compile. The serializers need to build against the current library and still produce exactly the same bytes on the wire, so the server and existing data stay compatible.

Each `Write` method in this serializer checks the runtime type and then emits each field it writes with `ProtoWriter.WriteFieldHeader` followed by a typed writer. For the integer fields it passes `ProtoBuf.WireType.Varint`. That covers `m_Guid` (written with `WriteUInt64`), `m_KillHeroCount`, and the ID, Level, Postions and HeroId fields (written with `WriteInt32`). The ProtoBuf assembly we compile against names that enum member `Variant`, not `Varint`. So every one of these call sites fails to resolve, and the whole partial class `ProtobufSerializer` fails to build with it.

The cause is a naming mismatch with the library, not a logic error. The fix that fits the project as it stands is to use the member the referenced library actually exposes, `WireType.Variant`. I could instead move to a library version that spells it `Varint`. That would be a dependency change with its own risks across every serializer, and probably a change in how the reader and writer APIs behave. I could also add an alias somewhere, but `WireType` is the library's enum and I cannot add members to it. Renaming at the call sites keeps the dependency untouched.

Encoding must not change. Both names mean protobuf wire type 0. So the header byte stays `(field << 3) | 0`, which is 0x08 for field 1 and 0x18 for field 3, as the existing comments describe. The payload writers are untouched. Negative `int32` values still sign-extend to ten bytes, and a large `m_Guid` still takes up to ten bytes. The conditional writes in the ID/Level/Postions/HeroId method still skip a field whose value equals `default(int)`. The `m_NickName` string path and `AppendExtensionData` stay as they are. The comments that say "varint" describe the protobuf concept, not the enum member, so they can stay.

The same misspelled member probably appears in every generated serializer partial. That includes the lobby position and exchange-package writers, the `Msg_LC_*` result writers, and the NPC writers. All of them need the same rename, or the build still fails on whichever file is left. One of those files wraps `ProtobufSerializer` in `namespace SyleDor`, while the others declare it at global scope. A partial class has to live in a single namespace for the parts to merge, so that wrapper has to go too. I should search the whole project for `WireType.Varint` so I don't miss any Fixed32-adjacent or nested-message writers.

A test should serialize a few representative messages and compare the output byte for byte with known-good encodings. The ones I'd pick are a `RoomPvpInfoForMsg` with a large `m_Guid` and a negative `m_KillHeroCount`, plus an ID/Level/Postions/HeroId message with some fields zero. The test should check that the tags are 0x08, 0x18 and so on, that zero fields are omitted where the code skips defaults, and that a write-then-read round trip restores every value, including -1.